Two setting-row tests do not test what they claim. The blank-text fallback case looks up a translation key that drops the "!" from the entry key "!Other", so that blank name is probably never read. The zero-word test rebuilds a whole plugin snapshot by hand just to attach a zero word. Both should test the intended path and be short and easy to trust.

The first test builds a catalog from a translation table. The table has blank German texts for Mode's description and for the second entry's name, and the entry itself is created as Fixture.Number("!Other", "1"). The blank-name key in the table is written as "setting.General.Other.name", without the "!", so it probably matches nothing. In that case the row falls back for the wrong reason, not because the translation is blank. I'll key it as "setting.General.!Other.name" so the blank translation is actually found. I'll also give the entry a blank DisplayNameAttribute (a single space) in its Tags. Then both a blank translation and a blank display name sit in its way, and the row still has to show a real name. The assertions further down should still hold. If one breaks, the test has found a real gap in the fallback.

The zero-word theory first builds a plugin and then copies Guid, Name, Version, the off/unlimited/game-default texts and a fresh entry into a new PluginSnapshot with a hand-written PresentationTable JSON. That copying is noisy, and any field added to the snapshot later is silently lost. The entry can carry the zero word itself as a "config:zero=" tag, so Translated("{}", …) stays a one-liner. The cases still need to pin down that " never " is trimmed to "never" and shown as the row's ZeroLabel. I should check that the tag path trims the same way the table path did.